Exporting a report to Excel fails. An exporter cannot be created straight from a report, which the copy-to-Excel helper, per-file export and batch export all need. The chart's data references are also built wrong, so charts can't point at the exported rows. Both should work.

Callers elsewhere now build the exporter as new ExcelExporter(report), and the copy-to-Excel helper then sets MaxRowsPerWorksheet, GenerateChart and CropToSelected. ExcelExporter has no constructor that takes an MTReport, so I add one that only hands the report to the base class. Nothing beyond that is needed here.

The getCellRefRange lambda is the real bug. cellFormat is "${0}$3:${0}${1}", which has two placeholders, but string.Format is called with one row argument. That probably throws a FormatException. Even if it didn't, the pieces are joined with the "," separator, which lists separate cells instead of making one range. I'm not rewriting the lambda. I change the format to "${{0}}${0}" so it fills only the row and leaves a literal {0} column slot to be filled later. Then I join the two refs with ":". When both bounds are equal, the lambda still returns the single ref. Multiple ranges are probably still joined with cellRangeSeparator further on, and I should check that. A test should save a report with a chart and assert the series and category references are valid ranges such as $B$8:$B$n.